Hyperlink text in exported Word documents gets its formatting properties in an order that the Word schema does not allow, so the file may fail validation or Word may complain. Whether or not a template is used, the output should be valid.

Right now the hyperlink run properties are built in the wrong order. When `Options.Word.TemplatePath` is empty, the code appends `RunFonts` and `FontSize` first, then the character style `runStyle` and the hyperlink `color` at the end. The OOXML sequence for run properties requires the style reference first, then fonts, then colour, then size. Validators reject children that are out of sequence, and Word probably flags the file or drops formatting. In the template case only style and colour are present, and they are already in the right order.

I can't simply move everything after the `if`, because the colour has to sit between the fonts and the size. So I append `runStyle` before the branch and add `color` inside both branches: after the fonts in the default path, and on its own in the template path.

The other run-properties builder has the same problem, with `FontSize` ahead of `RunFonts`, so it needs the same kind of fix. A test should run `OpenXmlValidator` over documents produced with and without a template path, and assert the child order style, fonts, colour, size.